When session data refers to a relationship that the rulebase does not contain, through either a "relation" or a "rel-set" element, loading fails in an unclear way instead of saying what went wrong. Loading should stop with a clear error that names the missing relationship and its entity.

In the reader loop, both the "relation" and "rel-set" branches take the entity and relationship names from attributes. They pass them to ResolveCanonicalRelationship and then hand the result straight to ReadRelationship. If the rulebase has no such relationship, the resolver probably returns null. ReadRelationship then gets a null and likely fails with a null dereference deep inside, or misbehaves in some other way. Nothing tells the user which name was wrong.

I'll check for null right after resolving in each branch. If it is null, I throw an XMLStreamException, since that is the exception the reader already uses for malformed input. The message, built with MessageFormat, names the relationship and the entity, for example "Cannot find relationship {0} in entity {1}". Putting the check inside ResolveCanonicalRelationship could break other callers that may expect null, so I keep it at these two call sites. A test should load data with an unknown relationship under each element and assert that this exception is thrown with both names in the message.